The main menu does not account for the ad banner. Nothing at the bottom of the menu keeps room for the banner, so the banner covers menu content. Nothing removes that room when ads go away, for example after a subscription is bought. The tab bar also looks the same whether a banner is showing or not. The menu should reserve banner room only while ads are shown. It should shrink that room to zero without ads. The tab bar's colour should follow whether the banner is present.

This partial MainManager builds the main menu scene by hand. The tab bar is anchored at the bottom with an Image, and after the updating image there is only the BlockPlane. Nothing in the hierarchy responds to ads. The menu therefore neither leaves room for the banner nor changes when ads are switched off. The logic probably already exists in the game's components. BannerSpace likely sizes a node against the canvas. ChangeColorDependsOnAds swaps the colour between m_colorWithBanner and m_colorNoBanner. What is missing is wiring them into the scene the same way the other fields are set through Set.

I'll add a "BannerSpace" node under the menu. It stretches horizontally, is anchored at the bottom with its pivot at the bottom edge, and has a LayoutElement so any layout that contains it can account for its height. Its m_canvas gets the canvas RectTransform, which it probably needs to convert the banner's pixel height into canvas units. The tab bar gets the colour component: light grey (0.94) when there is a banner, white when there isn't. A test should find Canvas/MainMenu/BannerSpace by that path. With ads on, its sizeDelta.y should be above zero. After the subscription is owned, it should be exactly 0.